The mission tests cover the map tutorial but not the battle tutorial that a new player enters next. With clear data "01111", the fights mission should take the player into a tutorial-type battle. There the tutorial talks, and an arrow shows the one weapon that can be picked. After the pick it moves on to choosing the first card and then slashing it. Nothing checks today that this guided flow works end to end through the real battle scene. A broken step would leave new players stuck, so we want a test that pins the flow down.

The mission test class covers missions counted, cleared and rewarded on the map, and the map tutorial, for jobs 18 and 19. Nothing yet drives the battle that the first fights mission starts. I want a test that starts the server with mission_get_clear_stat data of clearData "01111" and menuUnlock "000010", enters the town, and talks once with Tony. It then waits until BattleManager.GetInstance() exists and its tutorial is talking, and checks that BattleEntrance.battleType is Tutorial. That ties the mission to the right kind of battle, not just to any fight.

The heart of the test is the janken step. I wait until the tutorial proc is T1_SelectJanken and the Ran icon's collider is enabled. At that point the point arrow should be active and playing "Common_CursorArrow01". Only the first of the three weapon icons should take taps. After tapping Ran, uiWind.playerJanken must be Ran. The arrow should then hide once the manager sees the pick. I wait for that rather than asserting it at once, because the manager may clear the step a frame later. Then comes one line of talk, T1_SelectCard with the arrow shown again, and only the first of five unit cards enabled. Tapping that card should lead to T1_SlashCard with card 0 set to isOnlyDrag. I stop there. Slashing needs dragging, which is a separate concern.

The tutorial reaches into the scene for cards and the arrow animation. So the host's battle scene description has to wire BattleTutorial's unitCards to the five unitCard objects, and animArrow to tutorial/gobjPointArrow. Otherwise those fields would probably be empty in the test world. I add that to the BattleTutorial entry and leave the other entries as they are.

Edge cases I care about: the arrow and colliders may lag a frame behind the proc change, so the waits for T1_SelectJanken and T1_SlashCard pair the proc with the visible state it implies. The collider checks assert the whole array, so a stray enabled icon or card fails the test, not just a disabled target. The talk lines are asserted exactly, which pins the script order. I also widen the class summary to mention the battle tutorial.